The interop wrapper classes fill their disposal paths with explicit casts to IDisposable on members that already implement it. Their debugger-display getters also use needless temporaries. This noise hides the intent. Clean it up across the wrappers without changing behaviour, so the disposal order stays easy to read.

In this wrapper, Dispose runs nested try/finally blocks. m_spRecentValuesObserver is disposed first, then m_spStandardValuesObserver, and then whatever the inner finally holds. Each call goes through ((IDisposable)(...)). The debugger-display getter builds "{" + Value.ToString() + "}" into a local and then returns that local. The casts are probably redundant because the field types expose Dispose directly. I still need to confirm that each field's type implements IDisposable publicly and not through an explicit interface implementation. If it were explicit, dropping the cast would fail to compile rather than change behaviour.

I am keeping the try/finally nesting and the order exactly as they are. That order is what guarantees the standard-values observer is released even if the recent-values observer throws. The same cleanup has to happen in the sibling wrappers. Where those use null-conditional calls such as ?.Dispose(), the null skipping must be kept, and GC.KeepAlive calls must stay. Tests should pin down that the display string and the disposal order are unchanged.